Mounting the same read-only volume twice on one host through the REST service does not work as expected. The second mount should get its own read-write copy under the next numbered name (restvv.rw.0, then restvv.rw.1). Both copies should be exported to the host and be unmountable together. Separately, deleting a volume with nowait=true sends a malformed removevv command. Both operations should work, and the REST test should cover them, because hosts that keep several snapshots of one volume depend on them.

The mount handler names read-write copies by adding a numeric suffix to the read-write base name. Before it uses a candidate, it calls CalvivoCli.getvv to see whether a volume by that name already exists. Right now it checks the bare sRwVVname, not sRwVVname plus "." plus rwVVID, which is the name it actually builds into commandOptStr. So the existence check probably never matches the candidate it creates, and a second mount of the same volume is likely to reuse a name that is already taken instead of moving on to the next ID. The fix is to check the exact suffixed name, so the loop stops at the first free ID. In removevv, the noWait branch puts no space after "-nowait", so the flag runs straight into the volume name. Adding the trailing space fixes that without changing the other branch.

The current test passes an explicit rwvname of "restvv.rw". That skips the auto-naming path entirely, and it also deletes with nowait=false, so neither bug is exercised. I'll rewrite it to mount restvv on esxA twice with only rovname given. It should read the VLUN list, keep the entries whose vname starts with "restvv", and assert that the sorted names are exactly restvv.rw.0 and restvv.rw.1, both exported to esxA.

Cleanup then has to unmount both exports in a single UnMount call, passing each vname and lun as returned, rather than hard-coding one. Finally the test deletes with nowait=true, so the space fix in removevv is covered too. The existing assertion that no VV starting with "restvv" remains checks that the cleanup, including both read-write copies, really happened.